The enemy report in the boot diagnostics shows each enemy's position and whether it sees its target or has a path, but it says nothing about slow effects. When an enemy moves oddly slowly, the log cannot tell whether a slow is lowering its move speed. The report should mark a slowed enemy and should print again when that state changes.

ReportEnemies builds a sight string for each enemy. It is empty if there is no EnemySenseComponent or no selected target. Otherwise it says the enemy sees its target, or that it is out of sight, with ", on its path" added when pPathfinder reports pHasPath. The string is stored in shown_enemies_, and a line is printed when the string differs from last time or the enemy has moved by more than Architect.DistanceLocationToPosition(1f). The simplest place for the slow state is therefore that same string. If I append ", slowed" when pMainEffectReceiver contains EffectEnum.Slow, a slow starting or ending changes the string and triggers a print through the existing comparison. The tuple and the dictionary stay as they are. A separate field would mean widening the tuple and the change check for no gain.

The existing conditional has to be wrapped in parentheses before the concatenation. Otherwise the suffix would bind only to the last branch, the out-of-sight case. The slow check must not depend on the sense component, so an enemy without a target still shows ", slowed". It also needs a null guard on pMainEffectReceiver. The header comment should say that slow changes trigger a print. A test should slow a stationary enemy, both with and without a target, and expect one new line each time the slow starts or ends.